Bots pick their target badly. A bot's own car is in the match's car list, so a bot can end up chasing itself. A living, valid random pick also does not get used as the bot's destination. Each bot should aim at another living car: the random pick when it qualifies, otherwise the first other living car in the list.

The target picker draws a random car from `GameController.instance.OtherCars`, a list that holds every car, our own and each bot's. It compares that car's `gameObject.GetInstanceID()` with the bare `GetInstanceID()`, which is the BotController component's id, so the two never match. The first check also uses `==` where "not me" is meant. As a result, a living pick never takes the early branch. The fallback test `!target.Alive || ...` is false for a living pick, so the loop is skipped too, and neither branch sets `targetPoint`. When the pick is dead, the loop's self-exclusion compares against the component id, so it can select the bot's own car.

The fix is to compare against `gameObject.GetInstanceID()` everywhere and turn the first check into "alive and not me". I'm keeping the existing fallback order rather than reshuffling the selection. If no other living car exists, the pick stays as it is, possibly dead or the bot itself. I'll update the comment to say so. A test should pin down three things: a bot never takes itself as target, a living other pick sets `targetPoint`, and a dead pick falls back to the first other living car.